Withholding (retención) percentages that are not whole numbers, such as 1.75% or 1.5%, make the payment screens fail. Computing the withholding amounts for goods and services, at source and on IVA, throws an error when the configured percentage has decimals. Fractional percentages are real and must be accepted, and the withheld value must be base × percentage / 100, exactly. Separately, when a promotion gives several unique prizes, every prize row gets the first prize's code while its description is correct, so codes and names do not match. Each prize row should carry its own code.

Today each withholding branch (source on goods, IVA on goods, source on services, IVA on services) writes the base and the percentage into a row. It then computes valorRetencion as the base times Convert.ToInt32(x["pcr_porcentaje"].ToString()), divided by 100. The text box shows that value rounded to 4 decimals, and it is added to valorTotalRetencion. The comment above the first branch says the percentage must be whole and that "1.75" throws FormatException. That limit is exactly what users run into: the tax tables include fractional rates, and Convert.ToInt32 on such a string does not round, it throws.

The fix is to parse the percentage as a decimal in all four branches. I could round or truncate the rate to an integer, but that silently computes the wrong withholding, which is worse than the crash. Parsing as double would mix binary floating point into money. The result is fed to Math.Round(valorRetencion, 4) and summed into a running total, so decimal arithmetic fits. The totals are probably decimal already; I should confirm that, because a double operand would not compile against a decimal. The same four calculations exist in another payment form, and I am changing them there in the same way so both screens agree. The comment needs rewriting so it no longer claims that fractional values throw. The 200 × 2 / 100 = 4 example still holds.

One edge case is culture. Convert.ToDecimal with no format provider uses the current culture. If pcr_porcentaje comes back as "1.75" on a machine whose decimal separator is a comma, the result may be wrong or may fail. I need to check how the value is stored and which culture the clients run. Whole-number percentages give the same result as before, because an integer rate times a decimal base divided by 100 was already decimal arithmetic. So existing integer configurations do not change. An empty or non-numeric percentage still throws, as it does now.

The promotion code is a separate slip in the same file. Inside the loop over dtPremiUnico, NombrePremio reads row I1, but CodigoPremio reads row 0. With one unique prize nothing looks wrong. With two or more, every row gets the first prize's code next to its own description, and anything keyed on the code, such as coupons or inventory, points at the wrong article. Reading CodigoPremio from Rows[I1] makes the code and the description come from the same row.

For tests, I would pin a fractional rate: a base of 200 at 1.75 should give 3.5 with no exception, and the grand total should be the sum of the four unrounded values. The whole-number example, 150 without IVA plus 50 with IVA at 2, should still give 4. For promotions, a case with two unique prizes should produce two rows whose codes differ and match their own descriptions.